Today the module host brings up only the session, player sync and the dedicated-host module. The rest of the multiplayer gameplay sync never gets installed at startup. That covers run state, enemies, interactables, shared player state, pickups, purchases, the final fight, time, map generation, reward choices, shared rewards and state diagnostics. In a session, peers therefore drift apart: enemies, maps, pickups and progression do not line up. All of these features should be registered with the host, so they receive their packet handlers and session-start notifications like the existing ones.

ModuleHost.Initialize currently adds three modules in order: SessionModule first, then PlayerSyncModule, then DedicatedHostModule. It then hands the list to ModuleInstallation.InstallAll together with Net.Net.Handlers. Finally it subscribes every module to OnSessionStarted. A module that is never added to that list gets no handlers and no session-start call, so it is effectively inert. The gameplay sync features now live in their own namespaces under Multibonk.Modules, such as Enemies, MapSync, PlayerState and RewardChoices. Nothing adds them, so they are dead weight at runtime.

The fix is to add each one in Initialize and expose most of them as static properties next to Session and PlayerSync. Other code probably reaches them through the host. For example, DeterministicMapSeed already reads ModuleHost.Session.RunSeed, and other modules probably need the same kind of access. SharedRewardSyncModule and StateDigestModule can be added without a property unless something turns out to need them. I considered adding these modules lazily from the places that use them, but that would bypass InstallAll and the OnSessionStarted fan-out. The single ordered list is the mechanism the host already has.

Order matters. The comment says the session comes first because later modules subscribe to its events during install. So every new module goes after Session, and I keep DedicatedHost last, where it already sits. Packet ids are the risk. Net.Net.Handlers is shared, and the new wire-id tables overlap: the player-state constants use 10 for both CLIENT_DEATH and PLAYER_LEVEL_UP, one per direction. The enemy ids 12–15, 32, 52 and 53 must not collide with anything the other modules register. How InstallAll handles a duplicate registration still needs a look.

A test should initialize the host and assert three things. Every property is non-null. Session is at index zero. Installing all modules raises no handler-id conflict. It should also check that a simulated session start reaches each module.